Running the loop-closure or repeat-baseline quality check on a project currently just throws "not implemented", even when some of the baselines involved have never been solved. Those loops and repeats should be marked as failing instead of crashing, so that a project with unsolved baselines can still be checked.

Today, when the project builds its lists, each BaselineRepeat and each Loop, synchronous or asynchronous, is made holding only names: RepeateBSNameList, or the ThreeBSNames of each SingleCel. None of them can reach the real BaseLine objects, so QualityCheck has no way to ask whether a line is solved. It simply throws. Since the real closure math is not written yet, the useful step is to fail early. If any named line is unsolved, the check marks it not OK and never gets to the unfinished part. To do that, each object needs a reference to the project's BaselineList, so I set Lines = BaselineList wherever a repeat or the synch and asynch loops are created.

I share the list reference instead of copying it, so a solve that happens later is still seen. A name that is not found counts as unsolved, and so does a line that is not a StaticLine. For a loop, every cel has to have its flags reset before the check.

A test should build a three-station project that has not been solved, call QualityCheck on its single synch loop, and assert that the cel is not OK.